Two camera-feed problems in DinosaurManager, which also occur in the other color-recognition scenes. First, the display plane's aspect ratio is sometimes wrong. It gets set from the webcam's reported size before a real frame has arrived. Second, taking a photo reads a rectangle the size of the screen out of a fixed 640x360 render target, so it reads past that target's edges. Both the plane fit and the photo capture should use the real dimensions.

WebCamPlaneFitter runs once, gated by webCamSetDown. It fires on the first Update after startWebcam is true. At that point WebCamTexture often has not delivered a frame yet, and it probably still reports a placeholder size rather than the feed's real resolution. The width/height ratio is then computed from that placeholder and locked in. If I also require webcamTexture.didUpdateThisFrame, the fit waits for the first real frame. I want to keep the one-shot flag and only delay when it fires, rather than recompute every frame. Game7ColorRec's SetPlaneScale has the same issue and needs the same guard, because CheckPaper and CheckTempletPoint branch on the resulting z scale. I'll update the doc comment to match.

takePhotoes passes Screen.width and Screen.height to CaptureCamera. CaptureCamera's own doc says it renders into a fixed 640x360 target and that rect is in that target's pixels, so any larger rect reads outside it. The fix is to pass a 640x360 rect, and do the same in Game3, Game4, Game7 and newRecTest. I'll also drop the comment's note blaming takePhotoes. A test should check that the plane's x scale equals the real frame ratio, such as 1.333 for 1280x960, and that the capture reads within bounds on any screen size.